In POSCashEmbedded, the injected IArtemisDataProvider is held in a field and constructor parameter named as if it were a database factory ("dbFactory"). It is not a factory. It is the data provider that the class exposes as DataProvider. The misleading name makes the code harder to read and maintain. The field and parameter should be named for what they hold, with no change in behaviour.

Today POSCashEmbedded takes an IArtemisDataProvider named dbFactory in its constructor. It stores it in _dbFactory, and the protected DataProvider property returns it. The name is left over from a time when this dependency was probably a DB factory. Now it only reads as a factory while the type says data provider. I want the field, the constructor parameter and the property's backing to use _dataProvider and dataProvider. This matches both the interface and the existing DataProvider property. I could route every use through the DataProvider property and drop the field name question. But other code in the class refers to the private field directly, for example receipt.LoadRefundPaper(_dbFactory) and _dbFactory.GetPaymentKind(...). Renaming the field keeps those call sites simple and consistent.

The rename has to follow every direct reference, including the two uses above in the related service code. It also has to follow the DEEmbedded constructor, whose parameter is passed to its base, so the naming is consistent across constructors. Constructor parameter names matter for callers that use named arguments, so I still need to search for any "dbFactory:" usage. DI resolves by type, so registration is unaffected. No behaviour changes. A build that compiles cleanly and the existing tests passing are the real check. A test could simply confirm that DataProvider returns the instance that was injected.